The metadata filter hint crashes with a null reference when the export mode is TABLE and the user picks the SCHEMA_EXPR or SCHEMA_LIST filter before any database version is known, for example before connecting. In that situation the hint should still appear, using the newer multi-schema wording, rather than throwing an exception from the form.

In the filter-hint switch, the SCHEMA_EXPR and SCHEMA_LIST cases with mode "TABLE" choose their text by calling dbvers.LT(1102). If the version is below 1102, only a single schema is accepted, so the hint says "single schema" or "only one schema". Otherwise it gives the multi-schema example. Nothing guards dbvers, so whenever it is null the call throws and the hint is never set. dbvers is probably null before a connection has been made or a version has been read. Other modes don't touch dbvers and are unaffected.

The smallest fix is to guard each call inline with dbvers != null && dbvers.LT(1102). With no version known, the condition is false and the user gets the general "Specifies schemas to process" text. I prefer this to defaulting to the restrictive wording, because an unknown version should not suggest a limit that may not apply. I also prefer it to setting dbvers to a default object, since that could change other code that checks it. Any other unguarded dbvers uses in this handler still need a look. A test should set dbvers to null and choose TABLE with each filter, expecting the multi-schema text and no exception. It should also check that a version below 1102 still produces the single-schema text.